Dragging and resizing elements on the slide editor's canvas is done entirely by eye. Nothing helps line an element up with the slide's edges or its centre, and a resize distorts pictures and shapes, since nothing keeps the original proportions. Operators want a moving element to catch on the canvas's left, middle and right (and top, middle and bottom) when it comes close, with a visible guide showing what it caught on. They also want a way to resize while keeping the aspect ratio, with the corner opposite the dragged one staying fixed and the element never shrinking below a usable size.

The file holds the look records for slide elements (ShadowLook, OutlineLook and the rest) but no arithmetic for moving frames. I want the canvas host to stay thin, so I am putting the geometry here as pure functions on SlideFrame that can be tested without any UI. Snap takes a frame, the canvas width and height, and a tolerance. It compares the frame's three edges on each axis (start, middle, end) against the canvas's three lines (zero, half, full). I handle each axis on its own, so an element can snap horizontally without snapping vertically. I pick the smallest offset within tolerance rather than the first match, because when a small element is near the centre, its left edge and its middle could both qualify. The function returns the shifted frame together with the guides that caught, vertical ones for x and horizontal ones for y, so the host can draw them. The bound is inclusive, so an offset exactly equal to the tolerance still snaps. On ties the first candidate wins, because the comparison that replaces a candidate is strict.

For Proportional I scale the original frame by whichever stretch is larger, width or height, rather than averaging the two or following only one axis. That way the element always grows to cover the user's drag, and the drag never feels like it lags. I also fold the minimum into the same maximum, so neither side ends up below it. The anchor is the corner opposite the drag. With fromLeft or fromTop set, I keep the right or bottom edge fixed. Otherwise X or Y stays put. A frame with zero or negative width or height has no ratio to keep, so the resized frame comes back unchanged rather than dividing by zero.

The canvas drag handlers still need to call these functions, probably with Shift for the proportional resize, and draw the guides. Tests should cover the following: centre snapping on one axis only; the nearest of two candidates winning; no snap just outside the tolerance; the opposite corner staying fixed for each drag direction; the minimum holding on tiny resizes; and degenerate frames passing through unchanged.